The test helper that reads a private instance field by reflection looks the field up twice: once to find the declaring type and again to read it. Please have it reuse a single lookup. Also, the UI test thread setup should explain why it must avoid touching Ui's statics.

The generic Get<T> helper walks up from the owner's runtime type with a while loop. It calls GetField with Instance and NonPublic flags until the field is found. Then it calls GetField again on the type it stopped at, just to get the same FieldInfo and read the value. The result is correct but wasteful and repetitive. I can keep the FieldInfo from the loop condition in a local and call GetValue on it directly. That leaves the walk up through BaseType and the flags as they are. The behaviour when no type in the chain declares the field is also unchanged, because the loop still ends up on a null type. A test should still show that a private field declared on a base class is read correctly through a derived instance.

In the thread that creates the Control, nothing explains a fragile constraint. That thread runs while Ui's static initializer is waiting for it. If it touches Ui's statics, it would probably block on that initializer and hang the tests. I am adding a comment right above the culture setup so nobody later moves Ui calls into that thread. The comment's exact wording, "Not German", is a bit unclear, and I will keep the code itself as it is.